Booting the game from the title in tests is tied to a test-only scene helper that does several jobs at once. It resets statics through reflection, registers scenes, records loaded scene names and boots the host. The scene fixtures should only describe scenes, and every test that starts the game from the title, or loads the main scene, should share one common start path instead of each reaching into that helper.

Right now the flow test calls FlowScenes.StartGame(MainExtra) and checks FlowScenes.Loaded. That helper lives in Game.Tests.Scenes. It resets MainScene's statics and sets its private s_Extra field through reflection, registers Title, LoadGameLaunch, Launch and the main scene, and optionally registers a caller-supplied CharaMake builder. It then clears and hooks the Loaded list, boots the host and loads Title. Scene building, game start and load tracking are all mixed together, and the CharaMake scene is built privately inside J03CharaMakeTests. I want FlowScenes, now in the Start namespace, to only Register the scenes, including CharaMakeScene and MainScene.Register(mainExtra). Booting, the static reset and the Loaded record move to the GameTest base, next to the new LoadMainScene.

In this file that means swapping the using to Start and calling the inherited StartGame and Loaded. The other tests that used FlowScenes.StartGame or MainScene.Load need the same edits. The Loaded list probably has to be cleared on every start, and the sceneLoaded handler must not pile up across tests. The existing assertion already pins the order Title, LoadGameLaunch, Launch, MainScene.Name. The load-game test should still show LoadButton active once a save exists.